The castle auction test checks the castle list and the bidding flow, but it never touches the castle's reward popup or its rules popup. Either could break without any test failing: the reward numbers could show wrong, the rules text could be missing, or a popup could refuse to close and cover the screen. I want the test to open each popup, confirm that it shows the castle's data, and confirm that it closes again before the bid goes on.

Right now the test waits for the castle grid, shows Grid/1 to confirm "Castle of Dawn", and then, in a single step, clicks Grid/1, waits and presses the tender button. That selection has to happen before the reward and rule buttons mean anything, because they probably act on the selected castle. So I move the Grid/1 click and its wait ahead of the new checks. The bid step then only needs to press Right/TenderInfo/btn_Tender. The castle stays selected, as long as closing the popups doesn't clear the selection, which seems likely.

In the new part I click Center/ButtonSet/btn_Reward and check that Result/Exp under the popup's RewardType shows lbl_Lose "100". That value comes from the castle battle's win and loss data. Then I close the popup with its btn_Tender button, which is an odd name for a close button but is the one the popup uses. Next I open btn_Rule, check for lbl_BattleRule "Battle" in RuleType, close it the same way, and assert that SupportManager/Castle_Auction/Popup is no longer active. The popup sits outside the Auction prefix path, so I spell out its full path. The short waits after each click give the popup time to update. The final inactive check is what makes sure no leftover popup blocks the later tender flow.